The configurator screens need several texts from the DEC graphic string resources: an invalid-code message, a quick-code label, and the captions for close, finish and custom alignment. These texts have no accessors today, so the screens cannot show them localized. They should come from the shared resource file.

The DEC graphic resource class exposes strings such as Error as internal static properties. Each property reads its key through ResourceManager.GetString using resourceCulture. The configurator code, including a small UIResourcesAccess helper in the UI namespace, wants Strings.InvalidCode and Strings.QuickCode. The dialogs probably also want Close, Finish and CustomAlignment. None of these properties exist yet, so those callers do not compile. I will add the five properties in the same style as the existing ones, placed just before Error. I keep them internal because the helper sits in the same assembly and only passes the values on.

The matching keys must exist in the resx, or GetString returns null at runtime. That needs a look, along with any culture-specific resx files. A test should check that each new property returns a non-empty string under the default culture.